Callers spell the general result codes in many different ways: Success, OK, NO_ERROR, Error, Fail, Timeout, InvalidParam, NotImplemented, ERROR_PROPERTY_ACCESS and others. None of these names exist on the shared error code enum, so that code doesn't compile against it. The enum should accept those names as synonyms that carry the same numeric values as the existing general codes. Results must stay comparable no matter which name a caller uses.

The enum currently defines the IONGENERAL_* codes and then the ranged blocks for product areas, ending with the PRODUCTIONTESTS_TEST_PARSER_ERROR_CODE_BASE/LAST pair. Callers use spellings like Fine, SUCCESS, Failure, GENERIC_FAILURE, InvalidValue and TIMEOUT, and those members don't exist, so each caller would need its own mapping. The cleanest fix is to add alias members at the end of the enum that are assigned to the existing members: Success and its variants to IONGENERAL_SUCCESS, Error and Fail variants to IONGENERAL_FAILED, InvalidParam and InvalidValue to IONGENERAL_INVALID_PARAM, and so on. Because they share values, they compare equal and need no conversion layer. I'm doing the same for the certificate role enum.

There are a few edge cases. Duplicate values mean ToString() and Enum.GetName may return any of the names for a value, so anything that logs or parses names should probably be checked. Code that enumerates values will now see duplicates. Putting the aliases last keeps the existing numbering untouched. A test should confirm that each alias equals its canonical member numerically, for example that OK == IONGENERAL_SUCCESS and ERROR_PROPERTY_ADDRESSING == IONGENERAL_BAD_VAR.